The layer combo on the layer selection form only refreshes its list of surface layers when it drops down. If a user tabs or clicks into the combo and types or arrows through items, the list can be stale, showing layers that were removed or missing new ones. It should be current whenever the user starts working with it.

Today ListSurfaceLayers clears LayerComboBox.Items and refills them from the focus map's surface layers, as LayerQueries.ET_GfenlaNiaLayers finds them. The only thing that triggers it is LayerComboBox_DropDown, wired to the DropDown event. A user can give the combo the focus with the keyboard or a click and then use the arrow keys or autocomplete without ever opening the list. In that case they work with whatever items were loaded last, which may no longer match the map.

The least invasive fix is to have the existing handler also handle LayerComboBox.Enter, so the list is rebuilt when the combo gets the focus as well as on drop-down. I could add a separate Enter handler, but it would only call the same method. The cost is that clicking the arrow refreshes twice, once on Enter and once on DropDown. That is harmless but repeats the layer enumeration.

A bigger concern is that Items.Clear probably drops the current selection. Refreshing on Enter could therefore wipe a choice the user already made, and that needs a look. I also update the summary comment to say when the list is refreshed. A test should check that a layer added to the map after the form opens appears once the combo gets the focus, before any drop-down.